When a sales invoice or lay-by is being converted to a quote, the save still writes courier parcel and weight data for courier-enabled delivery methods. Quotes should not get parcels. A converted document should skip the courier-parcel step entirely, while normal invoice and lay-by saves keep it.

Today the parcel-writing block in the save flow runs when the transaction type is SalesInvoice or Layby, SelectedDeliveryMethod is set and sisidWeightCapture is not null. Inside, it fetches the environment setting again through _salesDB.GetEnvironmentSetting and goes on when the setting is enabled and marked as a sales order. Nothing in that condition looks at isConvert. So when the user is converting the document to a quote, _transactionType presumably still reads SalesInvoice or Layby and parcels get written for a document that is becoming a quote.

The smallest fix is to add !isConvert to the outer condition, next to the type check. That way the environment-setting lookup is skipped too. I'm not resetting sisidWeightCapture or changing the transaction type, because other parts of the save may still rely on them. I'll also update the comment above the block. Tests should cover three cases: converting an invoice writes no parcels, converting a lay-by writes no parcels, and a plain invoice save with a courier-enabled sales-order method still writes them. I still need to check whether isConvert is set correctly on every conversion path.